On an entity that has never had a child group or report added, removing a group or removing a report throws instead of doing nothing. Separately, two entities whose settings Guids differ only in letter case count as equal but can produce different hash codes, so they may land in different hash buckets. Removal on an empty entity should be a harmless no-op, and equal entities should hash the same way.

The group removal method calls groups.Exists on a collection that is only created when a child group is added. On a fresh entity that field is null, so the call throws. The report removal method calls this.reports.RemoveAll directly and has the same problem. I want both to do nothing when the list was never created. For groups I'll add a null check before the Exists test, so no RemoveAll runs and the removal event is not raised. For reports the existing comment says the event fires even when nothing matched. I'll guard only the RemoveAll, so the fireEvent path still runs when the list is null. I'll update both comments to describe the no-op instead of the throw.

GetHashCode uses Settings.Guid.GetHashCode(), which is case-sensitive, while the comment says Equals ignores case. That breaks the rule that equal objects must have equal hash codes. I'll hash with StringComparer.OrdinalIgnoreCase. The base.GetHashCode fallback stays the same. Tests should cover removing a group and removing a report on a fresh entity without throwing, with the report event still firing, and two entities with Guids differing only in case producing the same hash.